Filtering from the grid's right-click menu does not work. When I pick an item such as "本列查询大于", the new-condition form gets the whole menu text as its operator. The condition then adds nothing to the query. Operators written as words ("大于", "小于", "等于") should filter just like their symbol forms. A "（数值）" suffix on a menu item should not end up in the operator either. Building the add-condition menu a second time also leaves a second set of column items and a second OR item in it. The menu should show each entry once, however often it is built.

The right-click handler takes the operator from the clicked item's text with `str_val.Substring(str_val.IndexOf(" ") + 1)`. The items read like "本列查询大于" or "本列查询大于（数值）", with no space, so `IndexOf` returns -1 and the substring starts at 0. `cb_符号` therefore gets the full menu text. Later, the SQL builder passes `cond.cb_符号.Text` straight to `IsComparisonOperator`. Even a clean "大于" would fail that check, because it is a word and not a symbol. As the comment there says, operator text that is not listed gives "1=1", so the user's condition silently does nothing.

I'll fix this at both ends. The handler should remove "本列查询" and "（数值）" and keep only the operator word in `cb_符号`. The user sees "大于" in the form, which reads better than ">". The SQL builder should turn the words into symbols just before the check, using one local `str_符号` for both the check and the text it builds. Then only text that passed `IsComparisonOperator` reaches the SQL. I could instead change the menu labels or the combo box items to symbols. But the word labels are what users see, and converting at the point of use keeps the form and menu as they are.

The replacement order matters for combined forms. "大于等于" becomes ">等于" and then ">=", and "小于等于" becomes "<=". That works as long as `IsComparisonOperator` accepts those symbols, which I still need to confirm. Something like "不等于" would come out as "不=". Whether an earlier branch handles that case, or the combo box never offers it, still needs a look. Operator text typed directly as symbols passes through the replacements unchanged.

The menu bug is separate but in the same file. The builder clears `btn_查询.SubItems` but then fills `menu_增加条件`, so the collection it fills is never emptied. Clearing `menu_增加条件.Items` instead makes a second build replace the entries rather than add to them. Tests should cover three things. Clicking each right-click item should leave only the operator word in `cb_符号`. A "大于" condition should produce `列名 > 值` and not "1=1". Building the menu twice should leave the same number of items as building it once.